The API client misbehaves on devices with a comma decimal separator, and its error reporting is unreliable. Register returns 1 on failure, which cannot be told apart from a real id of 1. Coordinates and durations go out in the device's number format. Nearby search builds its URL the same way and does not escape the search text. Problem reports round positions to two decimals. Rating and analytics posts count HTTP error statuses as sent. The numbers we send should be exact and culture-independent, and every failure should show up as one.

Register parses the "id" field from the response and returns it. On any exception it returns 1, and its own doc comment admits that a caller cannot tell an id of 1 from a failure. I'll return 0 on error instead, since a real id is probably never 0. That needs its doc comment rewritten. Callers that compare the result against 1 to detect failure still need a look. The tests for the refused-password case and the stopped-server case should expect 0.

The culture bug has several entry points. Register sends lat and lo through float.ToString() with no culture, and the existing comment already says the decimal separator can come out as a comma. RateRoute passes the float duration straight to AddParameter, so it is probably formatted the same way. In SearchRoutes the nearby branch calls string.Format with lon and lat, which also follows the current culture. I'll use CultureInfo.InvariantCulture in all three places. For the format call I'll pass the invariant culture as the provider, which covers APIRouteSearchDistance along with the coordinates. I'll leave CultureInfo.CurrentCulture alone, because changing it would leak into the rest of the app. The search text goes into the URL unescaped, so spaces or ampersands would break the query. I'll wrap it in Uri.EscapeDataString in both branches. Whether searchString can ever be null still needs a look, because EscapeDataString throws on null. An empty string is fine.

ReportProblem already uses the invariant culture, but with a "0.00" format, so 51.4567 is sent as "51.46". At two decimals the position can be off by roughly half a kilometre, which is poor for locating a fallen tree. I'll send the full value with the invariant culture and update the comment to match. The test that checks the kept report then expects "52.2712" and "-3.5801".

RateRoute and the three analytics posts treat a response as failed only when ErrorMessage is non-empty. A refused password comes back with an HTTP error status and no transport error, so the call returns 0, and a test even records "an HTTP error counts as sent". Checking response.IsSuccessful instead covers both transport errors and non-success status codes, and it keeps the existing return value of 2 for errors. One edge case: on an HTTP error ErrorMessage may be empty, so the log line will be blank. That is acceptable for now. The RateRoute doc comment has to say that an HTTP error status now also returns 2, and the refused-case test should expect 2.

Other code has the same culture problem and should change in the same pass. The route distance calculation calls double.Parse on start_pt_lat and start_pt_lng with the device culture, and its catch quietly falls back to a large distance. It should parse with a dot regardless of culture. Its test currently forces CultureInfo.CurrentCulture to the invariant culture, which hides the bug. It should instead run under de-DE and restore the original culture in a finally block.

The tests should pin down each of these. A nearby SearchRoutes call under de-DE with an empty search string should still find the route near Bala, which shows the coordinates reach the server intact. Register should return 0 when the password is refused and when the server is stopped. RateRoute should return 2 on the refused password, and no rating should be kept. Report coordinates should arrive with full precision.